The board decides whether the user may move using its own on/off flag, which can fall out of step with whose turn the game thinks it is, so the user can sometimes drag on the opponent's turn or be locked out on their own. The tutorial also needs a way to allow only certain cells to be dragged in each phase. The user's combines should be scored one by one through the game manager, as the computer's already are. Listeners should get every combine of a move, falls included, in one event once the board is idle again.

Today PickItem refuses a move when the public inputEnabled flag is off, the state is not Idle, or the item is null. That flag is a second copy of "is it my move" that something else has to keep in sync with the game's turn. Any missed update either lets the user move during the opponent's turn or freezes them on their own. GameManager.Instance.IsMyTurn() already holds the answer, so I want PickItem to ask it directly and to drop inputEnabled. The class has to stop owning that state. Anything else in the project that still writes inputEnabled will stop compiling, so I need to check for such writers and clear them out.

The tutorial wants finer control than "user's turn or not": in some phases only a few balls should respond. I'll add a public list of booleans, one per cell, read at index item.y * columns + item.x. That matches the cell index convention in the class summary. The tutorial phases set this list. When the list is null or its Count differs from items.Length, I treat every cell as active. An empty or stale list then never blocks normal play, and it can never index out of range. The check covers two places. PickItem uses it for the first ball. The drag step uses it for the target cell, next to the adjacency test, so a drag cannot pass through an inactive cell.

Scoring is split today. For the user, the resolve loop hands a whole wave to MatchAnimationManager.PlayCombinesAnimationsCoroutine and then adds to pointsInTurn. For the computer, it collapses each combine and awaits GiveCombinePoints(c, false). I'll merge both into one per-combine loop. The computer's combine still collapses first with Collapse(0.4f), and each combine then awaits GiveCombinePoints(c, myTeam). For the user, pointsInTurn still adds c.value * c.baseValueBeforeMultiply, doubled when hasPowerUpActive. The user's collapse probably happens inside the animation that GiveCombinePoints plays when the flag is true, so I won't collapse it here too. That needs a look in GameManager. I'll leave a comment saying where each side's collapse happens.

Events change with this. The summary describes OnCombineMade per combine and OnCombinesChecked per wave, which probably came from the animation manager. Since the resolve loop no longer calls PlayCombinesAnimationsCoroutine, those per-wave throws go away from this path. On the user's side, after OnIdleState I'll throw OnCombinesChecked once with lastMoveCombines, which gathers every wave including the falls, and then OnItemDragEnded. I need to check whether GiveCombinePoints or the animation manager still throws OnCombineMade or OnCombinesChecked, so that listeners are neither doubled nor left waiting. I also need to check that existing subscribers cope with getting the whole move at once rather than per wave. I'll rewrite the class summary to match.

I'm choosing not to keep a thinner PlayCombinesAnimationsCoroutine call for the user. That would leave two scoring routes with different timing. Routing both teams through GiveCombinePoints gives one place where points and their presentation live.

Tests should check these things. PickItem is rejected whenever IsMyTurn() is false, whatever the state. With a full-length list, an inactive cell can be neither picked nor used as a drag target. A list that is null or the wrong length allows everything. A move with cascades fires OnCombinesChecked exactly once, holding all its combines, and before OnItemDragEnded. pointsInTurn matches the formula above. The computer's path keeps collapse-then-points ordering and throws neither event.